On the register import form, rows with an empty comment, or an empty imported comment, break the grid when the row colouring compares the two comments. Saving the import does not behave like a normal step: it can hand control back before the maximum NumReestr and the chosen register type and balance holder have been read, so the save does not reliably run in order on its thread. The list of object parameters also names the commissioning field "Год ввода в эксплуатацию" where "Дата ввода в эксплуатацию" is wanted. Empty comments should not break the grid, saving should run start to finish, and the parameter list should use the date name.

In the cell-style handler, for a status_record of 2, the Comment cell is compared with prim1 by casting both to string and calling Trim. A null in either cell makes Trim throw, and a value that is not a string makes the cast throw. Empty comments are probably common in imported data. I will use Convert.ToString on both sides instead. It turns null into an empty string, so a null and a blank comment count as equal and the row is not highlighted. That is better than adding separate null checks, which would still throw on a non-string value.

Save_Data is an async void method. It awaits ExecuteScalarAsync to get the largest NumReestr cast to int, then awaits GetObjectByKeyAsync twice to reload the selected set_TypeReestr and set_Kontragent into the session. An async void method cannot be awaited, so whoever calls it gets control back at the first await. This is probably the work started through SOLRILIAGlobal.oApp.AppWorkThread. The rest of the save then runs detached from that caller, and nothing guarantees which context the session is used on afterwards. I could make it return a Task and await it all the way up, but that would mean changing the caller and the thread wiring. Using the synchronous ExecuteScalar and GetObjectByKey<T> keeps the method blocking on the thread that already exists for this purpose, and the try block still catches every failure. The numbering stays the same: the maximum plus one, or 1 when the table is empty or the value is null. Other places that call Save_Data should be checked to confirm none expected the early return.

In list_param I rename "Год ввода в эксплуатацию" to "Дата ввода в эксплуатацию". It probably has to match a column or template name used elsewhere, so that matching still needs a look. Tests should cover three things: a status-2 row where one comment is null renders without an exception, a save into an empty set_Imu numbers the first record 1, and a save after a maximum of 120 gives 121 and then 122.